The analog value read from register 0xF10A (the I2/I1 current ratio) is labelled "I2", the same label as the real I2 current. In the monitor the two readings can't be told apart, so operators may misread the ratio as a current. It should be labelled "I2/I1".

Where the device sets up its analog values, each call to addAV passes an analogVal whose first argument is the display name. The I2diwI1 field is built from address 0xF10A but was given the name "I2", probably copied from the I2 line above at 0xF109. So two channels share one label, and the ratio reads as a second I2 current. The fix is to change only the name string to "I2/I1". The address, scaling and format "0.00" stay as they are, and so does the field name, so any code that refers to I2diwI1 keeps working.

Other files may depend on the label. If anything looks up analog values by name, or saves names in settings or logs, a lookup of "I2" might have been hitting this entry by mistake, and a saved "I2" may no longer match. I'll search for that. A test should build the device and check that the 0xF10A value is named "I2/I1" and that no two analog values share a name.